The equipment option change popup hooks its lock buttons up with inline lambdas that capture a loop index, unlike the named click handlers used elsewhere. A handler wired that way cannot be detached later. Each lock button should use a named handler taking the clicked object, and still toggle its own option.

Right now Awake loops over uiOptionLocks, copies i into a local index and adds a lambda that calls OnLockButtonPressed(index). That works, but an anonymous delegate cannot be removed again with -=. It also breaks the rule I'm applying across the UI classes: every onClick subscriber is a method taking the GameObject, named On…Pressed. The menu's action buttons and the attack team's preset buttons are moving the same way. So OnLockButtonPressed should take the GameObject and be added as a method group. It then finds the index itself by searching uiOptionLocks for the entry whose gameObject matches.

The lookup is a linear search, but the lock array is small and this only runs on a click. FindIndex gives -1 if nothing matches. That should not happen, because only objects from that array are subscribed, so I won't add a guard. A test should click each lock in turn and check that the potential at that same position is the one affected. The early return for an invalid potential instanceID must still work as before.